Adding procedures from the profile catalogue to the selection by id doesn't work: the lookup matches a catalogue row's id by the wrong path. Each selected id should add its matching catalogue rows so users can build their procedure selection.

The loop over the selected ids filters Model.ProcedureProfileCatalogList.Value with item.Id.Value == itemId.Value and adds the matches to ProcedureSelectionEntities. Each catalogue entry is probably a value node that wraps the row, so the id sits on item.Value.Id, not on the node itself. That likely keeps this from building, or at best compares the wrong member. The fix is to reach through the wrapper as item.Value.Id.Value and leave the rest alone. I'm not adding a dictionary or distinct pass, because the existing comment says an id with no match adds nothing and duplicate catalogue ids add every match. I'm also dropping the OperationResults using, which looks unused here.

A test should pin down three cases: a matching id adds its row, an unknown id adds nothing, and a catalogue with duplicate ids adds every duplicate.